When overlay settings are given a second time, the label overlays keep drawing the old picture. Both the ImageMagick label filter (through SetSettings) and the DrawImage overlay filter (through Configure) should honour a new rotation angle and, for the DrawImage overlay, a new position. Without this, changing settings on a running filter looks like it worked but has no effect. The caller's own label bitmap should also stay as it was.

In the ImageLabelOverlay filter, the settings setter assigns labelImage only when it is still null. So on a second call the cached image from the first call stays, and magickLabel stays too. Also, labelImage is the caller's settings.Image itself rather than a copy. Any rotation applied to it afterwards probably changes the caller's bitmap, so a new angle would stack on the old one. The ImageOverlay filter's Configure has the same problem. It builds preprocessedImage only when that is null, and it never resets locationRectangle, so a changed angle or Y is ignored once a frame has been processed.

I'd rather drop the cached state when settings come in than try to detect which fields changed. In SetSettings I dispose and null labelImage and magickLabel, then clone settings.Image, so the filter owns its copy and can rotate it without touching the caller's. In Configure I call disposePreprocessedImage and set locationRectangle to Rectangle.Empty so both are worked out again from the new settings. The test uses a 20x10 bitmap, red on the left and blue on the right. It runs one frame at 90 degrees, then sets 270 and Y = 50 and runs another. For both filters it checks blue above red in the label area. For the DrawImage filter it checks 20 pixels lower, which shows the new Y took effect.